Several menu click handlers in the main CMS form open their windows through a local variable named `grnlist`. The name appears to come from a goods-received-note list form and has nothing to do with bonafide certificates, bonafide attendance reprints or prospectus and registration. It misleads anyone reading the handlers. Give these locals a neutral name that fits, with no change in behaviour.

Right now mnuPrintBonafiedCertificate_Click, mnuReprintBonafiedAttendance_Click and mnuProspectusandRegistration_Click each create their form in a local called grnlist. That is Frm_Reprint_Certificate_List, Frm_BonafiedPresentyReprint and Frm_ProsRegs respectively. They then call ShowDialog. The first two set WindowState to Maximized before that; the prospectus one does not. The name was probably copied from another handler and never changed, so it hints at a GRN list that isn't there. I'll rename the local to f in each handler. That is short, scoped to a few lines, and matches a plain "the form being opened" idea. Renaming each one after its own form would also work, but a single neutral name keeps the handlers uniform.

The behaviour must stay exactly the same. The same form types get constructed, the same Maximized setting applies where it already did, Frm_ProsRegs stays at its default window state, and every handler still opens its form modally with ShowDialog. Nothing outside these methods refers to the locals, so there is no wider fallout. Other handlers in the file may reuse grnlist the same way and probably deserve the same cleanup. A quick check that each menu item still opens the right form is enough.